The mapping writes every output element (the segments ST, ZR, N9, DTM, CUR, NTE, PER, BX, Loop1000 and SE, and fields such as F479, F373, F28 and F143) in an edixml namespace that names the wrong vendor domain. Schemas and downstream readers look for the same "2014/edixml" namespace under the correct vendor domain, so they do not recognise the mapped documents. All generated elements, in this file and in the other mapping files, should carry the correct namespace. Local names, values and ordering should stay as they are. Unused imports near this code should also be removed.

Each enumerator in this file is a small state machine. Every state builds one element with Core.CreateElement and Core.CreateQName, then moves to the next state. The second argument to CreateQName is always the same literal edixml namespace string, and that string has the old vendor domain in its host part. The local names are right, and so are the values: the date, time and decimal round-trips, and the positional argument lists for seq9_join, seq10_join and seq13_join. Only the namespace is wrong. An element in the wrong namespace is a different element to any schema-aware consumer, so every segment and field this mapping produces is currently unrecognisable downstream.

The cause is the old domain in the literal, which is repeated at every call site instead of being defined once. The same string also appears in the other mapping files, for example in the F167, F571 and F140_1 construction that uses fully qualified Dalnezo.Functions.Core calls. The fix is to change the domain portion of that literal everywhere, keep the "/2014/edixml" path, and leave the rest of each expression alone.

A single shared constant for the namespace is tempting given how repetitive this is. I am not adding one here. Every mapping file follows the same inline-literal pattern, and a constant in one file with literals in the others would leave two conventions side by side. A uniform replacement across all the mapping files is easy to check with a text search: once it is done, no occurrence of the old domain should remain anywhere in the project. Consolidating the namespace can be a separate change.

Several things must stay fixed while I do this. The state transitions stay the same: case 8 still sets state to 0 so the next call returns false, and SE is still last. I do not reorder the cache arguments, because the comments warn that seq9_join, seq10_join and seq13_join read them by position. The F373, F337 and F28 conversions keep their parse-and-format behaviour. The loop-driven cases (N9, DTM, CUR, NTE, PER, BX, Loop1000) keep their break conditions. The replacement should change the string only, never surrounding tokens.

There is also import cleanup. This file imports Dalnezo.Typing, which I believe is unused, since the code uses CoreTypes, Core and IMFNode from the other namespaces. Other files drop similar imports, such as Dalnezo.Xslt, Dalnezo.Xml.Dom and Dalnezo.Csharp, and rework Functions aliases. The build will confirm nothing depended on them. One other file's Enumerator gains explicit current, pos, closure and state fields, which I still need to look at so that the partial class compiles cleanly.

A test should run a representative input through the mapping and assert three things. First, every output element's namespace URI is the corrected edixml namespace, and none uses the old domain. Second, local names and element order are unchanged (ST, ZR, N9, DTM, CUR, NTE, PER, BX, Loop1000, SE). Third, converted values still normalise as before: a date and time pass through their round-trip, and a decimal such as "007.50" comes out as "7.5". A check that no generated source still contains the old domain would keep it from coming back.